Opening the seal monster ring from the player info gives a scene with no main camera and no monster positions. The ring's monsters and their attack marks cannot be placed or clicked, so the trial can't be fought. The ring should load with a working camera and six monster places.

The prefab hooks in this namespace set up the loaded bundles they are keyed to. Examples are the hook that points an object at the origin with LookAt, and the battle1 hook that gives a field its camera. The chapter_liangongzhaohuanzhen bundle has no entry in EngineHost.Prefabs, so the ring arrives bare. It has no Camera tagged MainCamera and nothing that lists where the monsters stand. SealMonsterUI probably needs both to project the monsters and their attack marks onto the screen. I'll add a hook in the same style. It disables the ring's collider, tags it MainCamera, adds a Camera, and places the camera above and behind the origin, looking at it. I'll also attach a PositionContainer whose six Positions are parts built with EngineHost.PrefabPart and set in one row along x.

I'm using six places, although the test's ring holds only three monsters. Unused places are harmless. Too few would probably break indexing for a ring with more monsters. Separately, SealMonsterUI.Start sets visible_count to false. The new SealMonsterTests should check three things. First, the ring shows the 10% bonus and two attack marks. Second, the Ogre fight sends ops 0x0368 and 0x0408 and ends in victory. Third, after the fight the bonus reads 20% with one mark left, and the return button leads back to the main screen.